The sign-in flow writes the signed-in flag as "isSignedIn" in three places, while other code, such as the admin controller, uses "IsSignedIn". That makes it unclear which key is authoritative, and any lookup or store that treats case strictly could disagree. The sign-in action also carries dead locals and a stray semicolon, and one loop has two variables whose names differ only by case. I want one consistent key spelling and tidier code, with no change in behaviour.

Three actions in this controller set the session flag under "isSignedIn" after they resolve `curuser`. The admin controller clears `Session["IsSignedIn"]` and also uses an "Adminid"/"AdminId" pair. ASP.NET session state probably compares keys case-insensitively, so this may work today. Even so, mixed spellings invite a future check or another session store to miss the flag. I will standardise on "IsSignedIn" because that is the spelling the other controller already clears. I will not add a shared constant. That would reach into every controller and view, which is more than this cleanup needs. I still need to search the views and layout for any read of the lowercase key and align them.

The email/password sign-in action builds a `User newUser` it never uses and reads `Request["mobile-number"]` into `mobilenumber`, which nothing consumes. I will drop both so the action only reads what the credential query needs. The doubled semicolon after `new User()` goes as well. The logic stays the same: it counts matches, sets `TempData` and redirects on no match, otherwise loads the user, sets the session and redirects to "uploadnew".

In the loop that gathers uploaders for the listed videos, the query result is `curUser` and the loop variable is `curuser`. The two names differ only by case, and `curuser` is already used elsewhere in this controller as a `User`. I will rename them to `userQuery` and `userRow`, which leaves what ends up in `users` unchanged. A test should sign in each way and assert that `Session["IsSignedIn"]` equals 1 and that `UserId`/`Username` match the stored user. It should also confirm that a bad password still redirects to signin with the error message.